In the lap trigger script, the value passed into the lap-display coroutine is called `num`, both as the coroutine parameter and as the local in the trigger handler. The name says nothing about what it holds: the configured number of laps needed to finish. The name should make that plain, so the finish check is easy to read and harder to get wrong. Behaviour must not change.

The trigger handler increments `c.finishLapNum` and reads `MatchControllderBase.instance.config.finishLapNum` into a local named `num`. It stores the current time in `displayT` and starts `displayLap(c, num)`. The coroutine compares `c.finishLapNum == num - 1` in two places to decide whether to show `finishObj`. One place is inside the timed loop. The other is in the `MatchType.LAP_MATCH` branch. With the name `num`, it is not clear the value is the configured total lap count. That is especially confusing because `finishLapNum` means "completed laps" on the car but "required laps" on the config.

I'm renaming both the coroutine parameter and the handler's local to `lapCount`, and I'm not touching the comparison logic or the off-by-one. The alternative is to read the config directly inside the coroutine. That would change when the value is read and is a bigger change than this cleanup needs, so I'm keeping the parameter. The coroutine is private and started only from this script via StartCoroutine. Even so, I'll search the project for other callers of `displayLap` before relying on that. A quick check that the finish banner still appears on the last lap in a lap match is enough to confirm nothing moved.